The ScreenMovie and ScreenMovie2 reward-video screens are built by two near-identical prefab builders that differ only in the controller component, canvas name and button names. Each sets up a close button, a movie button and the ItemResultDialog prefab. Any fix to one has to be copied by hand into the other. I want a single shared construction, with each screen's names and wiring staying exactly as they are today.

In this file, RegisterRarePrefabs registers "Prefabs/ScreenMovie" to a local ScreenMovie builder. That builder creates a Canvas named "ScreenMovie" and adds the ScreenMovie component. It sets backButton and movieButton to Kit buttons named "MovieBackButton" and "MoviePlayButton". It loads "Prefabs/ItemResultDialog" and sets itemResultDialogPrefab to that object's Item.ItemResultDialog, or to null if the resource is missing. The ScreenMovie2 builder in the other partial does the same thing with different strings and component type. I'm turning that one into an internal generic MovieScreen<T> that takes the canvas name and both button names, with T constrained to Component. The ScreenMovie registration here then becomes a lambda that calls it, and the local builder is deleted. A generic type parameter is a better fit than passing a Type, because the existing AddComponent<...>().Set chain keeps its current form.

Both prefab paths stay registered. Because the class is partial, the internal method can be reached from this file. Field names passed to Set stay the same: backButton, movieButton, itemResultDialogPrefab. A test should build both prefabs and check that each has the right component type, canvas name and button names. It should also check that itemResultDialogPrefab is null when the dialog resource is absent.